The garage only works on the first visit per session. Its static "trigger off" flag keeps its old value when the scene loads again, so tests must reset it by hand. Also, wrong-way checking can index past the start of the checkpoint list before any checkpoint is passed.

`GarageTarget2Controller_Script1.setTriggerOFF` is a static field, so it survives scene loads. Once something sets it, a later load of carGarageScene starts with the stale value. The tests cover for this by clearing it before each `Player.Start("carGarageScene")` in the menu and race tests, but a real player gets no such reset. I'll clear the flag in `Start` of both `GarageController_Script` and `GarageController_Script1`, next to the other per-visit reset of `isNotDisableFunction`. Either controller may drive the garage, so both need it. Then the test-side resets can go.

Separately, `wrongWayIndication` reads `checkPointsArray[player_checkPoint - 1]`, which is index -1 while `player_checkPoint` is still 0. Clamping with `Math.Max(player_checkPoint, 1)` treats the first checkpoint as the reference until one is passed. The garage step test should also go on past Escape to the main menu, click there at 200 430, and confirm `SelectedPlayerCar` is still 2, so the saved choice survives leaving the garage.